ParticleHelper's public method for loading a raw particle prefab is misspelled as GetPaticleRaw, and ExClass's related helpers have the same kind of sloppy names. The misspelling makes the API hard to find and awkward to call, so it should be spelled correctly and consistently.

GetPaticleRaw loads a GameObject through Resources.Load, using the description string of the EFFECT enum. StartParticle instantiates what that method returns, gets the ParticleSystem component, activates it, and moves it to the given position. The only problem is the name: "Paticle" is missing an r. Nothing about the behaviour changes. I will rename the method to GetParticleRaw and update the call inside StartParticle.

Because the method is public, callers in other scripts probably still use the old name and will stop compiling. I need to search the whole project and update every reference. I don't think a forwarding alias for the old name is worth keeping, because this is an in-project API. The same cleanup covers ExClass, where partsCacheee becomes partsCache and nameWithOutClone becomes NameWithoutClone, so those call sites need the same search. The compiler is the main check. A test only needs to confirm that StartParticle still spawns an active particle at the given position.